The service account OIDC identity handlers still depend on the generic `IUserStore`, while the rest of the code base is moving to the Octopus-specific user store from `Octopus.Core.Repositories`. The create handler, along with its sibling handlers, should take that store so that every feature resolves users the same way and the old dependency can eventually be dropped.

The create handler injects `IUserStore` from `Octopus.Data.Storage.User` next to `IServiceAccountOidcIdentitiesRepository`, keeps it in a readonly field, and probably uses it to look up the service account before creating the identity. I'm switching the field and the constructor parameter to `IOctopusUserStore` and adding the `Octopus.Core.Repositories` using. I keep the `Octopus.Data.Storage.User` using, since other types from it may still be needed. The delete, get, list and modify handlers get the same swap so the feature stays consistent. I'm not adding an adapter around the old store, because that would only postpone the migration.

The new store probably returns a user type that exposes `Id` through more than one interface. In the get and modify handlers, the ownership check therefore casts to `IId<UserId>` to pick the right `Id`. The create handler should compile without that cast, but I still need to check how its remaining body uses the user. Tests should confirm that DI resolves `IOctopusUserStore` and that creating an identity for a missing service account still fails.